Some local variable names in the AI plane code are hard to read. There is a misspelled ping variable in the aiming calculation. The engine-audio distance fade uses a name that suggests a square root when it holds a squared distance, plus a terse scale name. These names mislead anyone reading the lag or volume logic. Rename them so they say what they hold, and leave behaviour unchanged. The related AI control code could use the same cleanup.

In the aiming code of AIPlaneAction, the local ping is stored in `myApinng`, which looks like a typo. It is added to `otherSidePing` and scaled by `PlayLagMul`. Calling it `myPing` matches `otherSidePing` and removes the guesswork. In the audio block, `distanceSqrt` is actually the result of `Vector3.SqrMagnitude`, so the name says square root when the value is a squared distance. That matters here because `volumeDistanceLimit` is compared in squared units, and the comment says 640000 is 800 squared. `sqrDistance` states this correctly. `scl` becomes `volumeScale`, and I update the comment that refers to it so the two stay in sync. The arithmetic, the clamp to [0, orgVolume] and the pitch offset stay exactly as they are.

I only rename locals here. I am not restructuring the formula, for example by taking a real square root. That would change the fade curve the comment describes, which is 1 at the listener, about 0.5 at 566 m and muted beyond 800 m. In AIControl I apply the same cleanup. `_up` becomes `property`, and I assign `Find("Fighter")` straight to `entity.fighterTF`, since the temporary adds nothing and a null result still passes through. No test should change. At most, existing behaviour checks should still pass, for example the volume and pitch at a few listener distances.